Several scene builders each carry their own private copies of the same small construction helpers: voice emitters, walk-in triggers that fire once, level segments with spawn points, sliding doors and pressable interactables. The copies have drifted in signature and detail, so a fix or tweak to how one of these pieces is built has to be repeated in every scene and is easy to miss. I want the level-six scene to build these pieces the same way the other scenes do, through the shared level-building code, without changing how the level plays.

Today the level-six scene keeps three private helpers at the bottom of the class. Emitter makes a GameObject with a VoiceManagerEventEmitter, places it and sets its studio event. Once makes a trigger of size 6×2×2 through Level.Trigger, parents it, adds an InteractScript with oneshot set and returns that script, so the caller attaches the listener afterwards. Segment makes a loose root spawn object at the given position and returns a SegmentStructure with an empty otherParents array and a transitionTime of 2. Level seven has its own Voice helper and hand-built Door setup, and level four has its own SlidingDoor and Interact. These are the same ideas written several times over.

The shared Level class is becoming the one home for these builders: a once-trigger that takes a size and the action up front, a segment builder that also takes a facing and optional extra parents, a voice builder taking name, position, event and optionally a length, plus sliding doors and interactables. This scene should switch to those and drop its private copies. I could instead keep thin local wrappers that forward to Level, but that keeps the duplication alive in spirit and hides the real arguments, like the 6×2×2 trigger size, that readers of the scene should see.

For the two triggers I keep the same positions and the same 6×2×2 size and hand over StartElevatorSequence and StartFinale directly. Since the shared builder does not parent, I parent the returned object under the segment afterwards with transform.SetParent, which keeps world position as the old helper's SetParent call did. The only ordering change is that the script and its listener are attached before parenting, which should not matter.

Segments are the subtle part. The shared builder makes the spawn point a child of the segment parent rather than a root object, and sets its rotation from the facing angle. I pass 0 for both segments, which matches the identity rotation the old loose object had. Because the position is assigned in world space after parenting, and the segment roots are new GameObjects at the origin anyway, the spawn still lands where it did. The new part is that the spawn of the second segment now sits under an inactive object until that segment is shown; the handler probably only reads its transform, but that is worth a look. With no extra parents passed, the params array comes out empty, as before, and transitionTime stays 2.

For the intercom and radio I pass no length. I need to check what the shared voice builder does when the length is left out, and whether it writes anything into RuntimeManager.eventLengths for these two events; the scene already zeroes the lengths of the hum and alarm ambience, and I do not want a default to change how long the dialogue is assumed to last. Priority is untouched here, matching the old Emitter, while level seven now sets priority 10 itself.

A test should build the scene and check that both triggers exist under their segments at the same world positions with oneshot set and the right sequence method wired; that the intercom and radio sit at their positions with their events; that each segment's spawn has the expected world position and zero facing, an empty otherParents and a transition time of 2; and that the second segment still starts inactive.